In the headless console build of the game scene, the camera feed starts playing, but nothing actually shows it. The two camera planes, "Plane" and "NightPlane", have no way to display a texture, so the picture goes nowhere. The per-frame status line also cannot tell a plain plane from one that shows the webcam. Both planes should display the live camera image once the scene starts, and the printed "shown" list should mark such objects as "(webcam view)". That makes the behaviour visible and testable without a device.

Today the Scenes builder adds "Plane" and "NightPlane" as bare objects that carry only a position and scale. In the game's Start, the webcam texture is created and played, but no plane receives it, so "webcam: playing" is the only sign of the feed. I'm attaching a Renderer to both planes when the scene is built, and Game's Start assigns ApplicationStatic.WctCamTexture to each plane's material.mainTexture. The other objects stay as they are. I'm leaving "SelectWeaponImage" and "CrossHead" alone, since nothing textures them.

For reporting, Program's loop currently feeds GameObjects to Names, which maps them to names. I'll have the "shown" query produce strings directly, adding " (webcam view)" when the object's Renderer has a WebCamTexture as its main texture. The "sounding" query will just select names, so Names takes strings. The null-conditional on GetComponent<Renderer>() covers objects without a renderer. Hidden planes, those with localScale.x of 0, are already filtered out, so night vision shows only the active plane as the webcam view. I'm also moving the per-frame SendMessage("Update") loop into a public Scenes.Update so tests can drive frames the same way Program does, instead of copying the loop.

Tests should pin down three things. After loading "Game", the texture must be playing, and it must be the same instance on both planes' materials. Driving Scenes.Update repeatedly must behave like real frames. One example is the interstitial ad printing only once and being destroyed when another level loads. Weapon selection, firing and night-vision switching should work through the shared update path too. I still need to check that Renderer and material in the stubbed UnityEngine give each object its own material, so that both assignments hold.